When the material list has more rows than the wire list, the extra material rows never get insertion points or blocks, so parts of the drawing go missing. Separately, the line-comparison step builds its source table from the wrong key, so it compares a table against itself. Both need fixing so output matches the input data.

The insertion loop currently runs only up to wireList.Count, so when matList has more entries nothing past that count gets an entry in insertpoints or any later processing. I'll make the loop run to the larger of the two counts with Math.Max. That means wireList[j] can be out of range inside the loop, so the key-renaming foreach has to handle it: when j is at or past wireList.Count it iterates an empty StringTable. Then wiretemp stays empty for those rows and only the material side contributes. I'll keep the outer wireList.Count > 0 guard as it is. The rest of the loop body probably indexes matList[j] too, and that still needs a look, because when wireList is longer than matList those accesses could go out of range as well.

Further down, linedest and linesource are both computed as lineTable ^ sp, which is clearly a copy slip, since sp1 exists for the source side. I'll switch linesource to use sp1. A test should cover a material list longer than the wire list, checking that insertpoints gets an entry for every material index. It should also check that linesource reflects sp1's keys rather than duplicating linedest.